When the agent places a meeple, it can throw a null reference if no meeple is currently selected. Also, when it swaps to a different meeple type, the old meeple's scene object is never returned to the pool, so stray meeple objects build up. Both need fixing.

In CarcAgent's PlaceMeeple, once the early-return checks pass, the code compares m_CurMeeple.MeepleType with aMeepleType without checking m_CurMeeple for null. If the agent has not picked a meeple yet, or an earlier path cleared it, this throws. I'll guard the comparison with a null check. With the guard, a null m_CurMeeple just skips the mismatch branch and moves on to the rest of the method. That rest is outside what I'm touching, so I still need to confirm it handles a null current meeple.

Inside the mismatch branch, the meeple goes back to the player through ReturnMeepleToPlayer, and then the reference is dropped. Its MeepleObject gameObject stays live and is never returned to the pooled objects. I'll call ReturnObject on GameManager's PoolCreatorGame before nulling m_CurMeeple, because the reference is needed to reach the object. I should check that ReturnMeepleToPlayer doesn't already pool the object, so it isn't released twice.

A test should cover two cases. First, calling PlaceMeeple with a null current meeple must not throw. Second, after a type mismatch, the old meeple's object must be back in the pool and both m_CurMeeple and m_CurMeepleSlot must be cleared.